The weapon status panel on the materia-change screen still asks for the weapon icon background with an explicit "normal" background state. That no longer fits the reworked icon-background handling. Weapon icons there should get the standard background the same way other screens do.

In setWeaponStatus I load the weapon icon, then set iconBackground from MenuHelper.getIconBgSpriteName. I pass GameEnum.Item.Weapon, the rarity of CustomSelectedWeapon, and an explicit GameEnum.IconBackground.Normal. The related screens are being moved to a shape where owned weapons and bikes no longer pass a background state. The overlimit material icon and the IconMessageBox setIcon calls for weapons and bikes drop it. Items that carry their own IconBackground value, such as tickets and mako stones, keep passing it. So the fix here is simply to drop the third argument and rely on the helper's default. I probably need to confirm that getIconBgSpriteName accepts a two-argument call, through an overload or an optional parameter, and that its default gives the normal frame.

I'm not adding a local default or a new enum value. That would only keep this screen out of step with the others. The rest of the method stays as it is. That covers the isEquip, preset and isProtect handling. A check should confirm that a weapon of each rarity still shows the same background sprite as before.